Several scripts in the game carry needless noise: temporaries used once, a second scene lookup for the analytics controller that the game controller probably already holds, a redundant byte-to-int cast and an unused character array. This clutter makes the code harder to read. Tidy it without changing behaviour.

In the game controller's setup I call FindObjectOfType<AnalyticsController>() into a local just to set its GameController, even though the class probably already keeps an _analyticsController field. I would rather assign through that field than search the scene again. I still need to confirm the field is set earlier in the same setup method and points at the same object. Otherwise I would either swap a working lookup for a null reference or wire a different instance. The method that computes the next level stores the result of the ternary in newLevel and then returns it. Returning the expression directly keeps the same rule: LevelId() + 1, or -1 when _userData.IsLastLevel(PackId(), LevelId()) says this is the last level of its pack.

The same tidying applies in the other scripts. The achievement and leaderboard arrays go straight into CompleteLevelList, and their order, indexed by levelId minus 2, must stay as it is. The pack progression getters become one-liners. The (int) cast on ReadByte is redundant, and the unused partString goes. Tests should check that the analytics controller still gets its GameController reference and that the next-level method returns -1 only on a pack's last level.